The identifier for the consistency group ID is misspelled as "concistency" in several places. It shows up in a local variable and in the parameter name of ConsistencyGroupIsValid, in its abstract declaration, its override and its XML doc. It should be spelled correctly everywhere so the code is easier to read and search.

In the block that handles exactly one ConsistencyGroup node, the code reads consistencyGroups[0].Id into a local named concistencyGroupId. It checks that value for null or empty, logs it with logger.Verbose, and assigns it to inputConsistencyGroup. The same misspelling appears in the abstract ConsistencyGroupIsValid declaration, in its XML param tag, and in the override that compares localPod.ArrayId against it. The misspelling doesn't break anything, but searching for "consistencyGroupId" misses these spots. The doc tag also already describes the parameter as consistencyGroupId, which doesn't match the name it documents.

I'll rename the local, the abstract parameter, its doc param tag, and the override parameter together, so the doc matches and the override stays consistent with the base. C# doesn't require an override to reuse the base parameter's name. Keeping them aligned matters because named arguments use the name. I still need to look for any caller that passes this argument by name. Log text, error codes and control flow stay the same, so no new test is needed; a build and the existing tests cover it.